Two places in the view code that show a file size set tbkFilesize.Text through a throwaway local variable, result1, before assigning it. This adds clutter to the two near-duplicate blocks. The code should read more directly, and the displayed text must stay exactly the same.

In both places the code builds the size string with String.Format("{0:0.##} {1}", len, sizes[order]). It stores that in a local named result1 and then copies result1 into tbkFilesize.Text. The local is used for nothing else, so it is pure noise. The same name appears in two separate scopes, which also makes the copies a little harder to tell apart when reading. I'll assign the String.Format result straight to tbkFilesize.Text in both spots.

I'm not factoring the two blocks into a shared helper yet. That would touch the surrounding try/catch and the code that computes len and order, and this is meant to be a tidy-up only. The format string, the arguments and the exception handling stay as they are, so the output cannot change. No other code changes. A test or quick check only needs to confirm that the file-size label shows the same text as before, for example up to two decimal places followed by a space and the unit.